Events read from the dates file get the wrong day. For a yearly entry like "1,15" the day comes out as 5 instead of 15. For entries that carry a year ("Name:M,D,YYYY;") the day text runs into the year. When a line fails to parse, the reader still reports success even though it stopped partway. Days should be parsed correctly, and a failed read should be reported as a failure.

In the yearly form, the reader splits sDate at the comma. sMonth is everything before it, but sDay is taken as the last nIndexSep characters, so the day is as long as the month. "12,24" works only because both parts have the same number of digits. "1,15" gives "5", and a two-digit month with a one-digit day picks up the comma. The day is simply everything after the comma, so I take Substring(nIndexSep + 1). In the form with a year, sDay starts after iSepIndex but ends at nIndexEnd, which is probably the end of the entry. That pulls ",YYYY" into the day. I end it at iFirstSepIndex instead. Despite the name, the parse uses it as the comma before the year, which is where the day should stop. I still need to confirm that it is computed that way on every path.

The catch block only logs, and then control falls through to the final return true. A caller cannot tell a truncated read from a complete one. I return false there, as the missing-file case already does. Entries added before the failing line stay in the list, so callers that act on false should probably be checked. Tests should pin down "1,15", "12,24" and "1,5" for the yearly form and "3,7,2024;" for the dated form. They should also confirm that a malformed line makes the method return false and leaves the earlier entries in place.